In updateSOfudaCount, the date variables are called date1 and date2, so a reader cannot tell which is the current date and which is the stored one. The names should say what each holds, so the daily-reset check is easy to follow. Behaviour must stay exactly the same.

Today updateSOfudaCount formats System.DateTime.Now as "yyyy/MM/dd" into date1. It reads userData.data.lastStartupDate into date2. When the two strings differ, it resets fudaSCount depending on the hamaya02 flag. It then writes date1 back as the last startup date and calls UserData.Save(). The logic is fine, but the generic names hide which value is today and which is the saved one. That matters most at the assignment back into lastStartupDate, where a slip would break the once-per-day reset.

I'll rename date1 to today and date2 to lastDate. Nothing else changes: the format string, the inequality comparison, the hamaya02 branch and the save all stay the same. Both names are locals, so no other file is affected. A test should pin down that the count resets when the stored date differs from today, that it is untouched when the dates match, and that lastStartupDate ends up as today's formatted date.